The embedded web browser session can crash when it has no auto-login settings, or when it navigates to a page whose address is missing or has no host. It should load such pages normally, with no favicon and no auto-fill, instead of throwing.

When the document finishes loading, the handler calls FillAutoLogin(settings, settings.AutoSubmit). That dereferences settings even when it is null, and it does so before FillAutoLogin can decide anything. In ControlOnNavigated, control.Url.Host is read with no check, so a null Url throws. Because that handler is async void, the exception is not observed by any caller and probably takes the process down. The favicon helper already returns null for an empty host, and the view clears the image when the URL is null. So passing a null host through is the smallest fix: control.Url?.Host. For auto-submit, settings?.AutoSubmit == true treats missing settings as "don't submit". FillAutoLogin itself still needs a look to confirm it tolerates null settings.

Tests should check three things. Navigating with a null Url raises FaviconUrlChanged with null and still raises EndLoading. Loading a document with null settings does not throw. With null settings, HasJavascript ends up as whatever FillAutoLogin returns for null input.